The star-chart test only checks that a new zodiac board runs until its active window ends and that the chart's menu offers no buyout while the window is open. Nothing checks what happens once the window has closed. At that point the player should be able to buy out the rest of the board with diamonds from the context bar's next-chart button, and the grand prize should land on the star island. The test should cover this path end to end, so that a regression in the post-expiry buyout gets caught.

Today the test starts on the star chart and lets a few frames run. It checks that the board's expiry is still after server time, that a ZodiacStarChartMenuScript is present, and that no ZodiacBoardBuyoutConfirmation exists. That covers only the first half of the board's life. The other half, buying out the unfinished board after expiry, has no coverage. I'll extend this test rather than write a new one, because the setup and the board reference are already there. The name and summary should change to describe both halves.

To reach expiry without waiting, I'll bump Player.cheatTime by the seconds left until getBoardExpiry, plus one, so the window has closed for sure. Then I'll let a couple of frames run so the UI notices. Next I record the diamond count, press "ContextButton_Zodiac_NextChart", and find the buyout confirmation. The price comes from Server.commandCost on the confirmation's Command, not from a hard-coded figure, and I'll assert it is positive so a free buyout can't pass by accident.

After the player clicks Confirm, placing the prize is asynchronous. I'll use Engine.RunUntil with a limit of 600 to wait for a Grid that has a MovingEntity, fail with a clear message if it never appears, and then press "ContextButton_Confirm" to place it. The test should pin down two results: diamonds drop by exactly the price, and getLastCollected reaches boardLength - 1, meaning every remaining step was granted.